The discovery services can run discovery, but they do not yet serve storage requests that arrive over the event bus, such as requests that need presigned URLs. Every discovery service, this one included, should handle those requests alongside discovery. That way callers get answers from whichever storage-backed service owns the data.

Today this Program starts only DiscoveryServiceHostedService. It registers IEventBusService directly as a singleton mapped to EventBusService, and it puts the Redis IConnectionMultiplexer into the container with no higher-level cache abstraction. A new hosted StorageRequestsHandler needs two things. It needs ICacheWrapper, which I build from the registered IConnectionMultiplexer in a factory lambda. It also needs IEventBusServiceWithPresignedUrlSupport, which EventBusService probably implements. If I registered EventBusService twice, once per interface, each interface would get its own instance. That would probably mean two event bus connections and split state. So I register the concrete EventBusService once as a singleton and forward both interfaces to that one instance with GetRequiredService.

The other discovery services' Program files need the same wiring, each in the style of its own setup code. A test should resolve both interfaces and assert that they are the same object. It should also confirm that the host starts with StorageRequestsHandler registered, which would catch any dependency it needs that the container lacks.